The back-button handler on the shift docket page names its view model local `theViewModel`. Similar page code nearby also uses abbreviated or unclear names, such as `wOChecklist` and `checklistItems` for what is a layout element. Rename these to plain, descriptive names so the pages read consistently, with no change in back-navigation or button behaviour.

In OnBackButtonPressed the BindingContext is cast to ShiftDocketViewModel and held in `theViewModel`. It then goes through four steps. It consumes the press while NextButtonStatus is Working. It defers to base.OnBackButtonPressed when Pages is one or fewer. It steps CurrentPage back by one PageStatus value when the index stays at zero or above. Otherwise it still returns true. The "the" prefix adds nothing, so I rename the local to `viewModel`. I leave every condition, cast and return value exactly as it is. This is a naming cleanup only, not a place to rethink the first-page behaviour.

The same pass renames `wOChecklist` to `workOrderChecklist` in the ChecklistTest constructor. It also renames `checklistItems` to `checklistItemsLayout` where the report buttons bind their commands through that element's BindingContext. I should still check whether anything passes the ChecklistTest argument by name. A test here is probably only a build check, but it is worth confirming that back presses still step pages as before.